The domain object classes refer to object-type and channel-config enum members using a jumble of naming styles. Some use all-caps with underscores, such as EMITTER_CHANNEL_CONFIG, PROJECT and SENSORMODE. Some have odd casing, such as DualCct, Gaingroup and BacNetProperties. Others go through aliases or casts from other enums. The members should now be referred to by consistent PascalCase names, for example EmitterChannelConfig, Project, DualCCT, GainGroup and BACNetProperties. Every reference in EmitterChannelConfig needs to match those names so the code builds and reads uniformly. Behaviour must not change.

EmitterChannelConfig currently uses the old member names. It passes ObjectType.EMITTER_CHANNEL_CONFIG to the base constructor and sets it in the parameterless fetch constructor. It also uses that name for the DeleteManager.IsContained check and the Cache lookup in the fetch path. It compares ChannelConfigType against ChannelConfig.DualCct when resolving the dual-CCT config info. In SetParent it checks parentObjectType against ObjectType.PROJECT before lazy-loading the parent through Project.Fetch. The enum members are probably being moved to PascalCase. Once that happens, these references no longer compile unless they are updated.

The fix is a rename at the call sites. EMITTER_CHANNEL_CONFIG becomes EmitterChannelConfig, PROJECT becomes Project, and DualCct becomes DualCCT. I am not adding obsolete aliases on the enums. Aliases would keep two spellings alive, and the aim is one naming style. The same sweep touches other domain objects: PowerOnState, PoESwitch, BACNetProperties, GainGroup and SensorMode. Further files probably still need a look so that every caller is covered.

The main thing to keep intact is the enum values. The cache and the delete manager key on ObjectType, and the type is presumably persisted too. A rename that keeps the underlying numbers leaves those keys unchanged, so it is harmless. Reordering or renumbering members would silently break lookups, so I need to check that the enum definitions change only in name.

Tests should cover three things. Creating or fetching an EmitterChannelConfig still reports the expected ObjectType. A second fetch of the same id returns the cached instance, and an id pending deletion returns null. A DualCCT config still resolves its dual-CCT info, and a Project parent still lazy-loads.